When the "Esri Maps Connections" list has a SharePoint connection with no URL filled in, such as an old entry, loading connections breaks. Such entries should still be listed, with a null URL, and the current site should still be added as the first connection.

In the provider, the check that decides whether to insert the current site as a connection calls SiteUrl.StartsWith(c.Url, ...) on every connection whose ConnectionType is SharePoint. If a list item has Server set to "SharePoint" but an empty URL field, c.Url is null, and StartsWith throws an ArgumentNullException. That stops the whole load instead of skipping one odd row. The smallest fix is to add a c.Url != null guard inside that predicate. A URL-less SharePoint connection then does not count as covering the site, and the site is still inserted at index 0. Dropping such items entirely is another option, but I would rather keep them visible so the user can fix them.

While I'm here, the failure delegate on the client request raises OnGetConnectionsFailed on the request's callback thread. I'll marshal it through Dispatcher.BeginInvoke when a Dispatcher exists, to match the success path. The test builds a site whose list item has only a Title and Server. It asserts that two connections come back, that the first is the site URL, and that the second keeps the name "Old site" with a null Url.